The table manager's loading calls are being renamed, and the old `LoadTable` name is being retired. The print code that loads the active warehouse list still uses `LoadTable`. It should use the renamed call and keep the same warehouse data and the same caching behaviour.

This print class keeps a cached `mDmWarehouse` table and fills it in two places when it is null. Both places call `TableManager.LoadTable` with the same arguments: "DM_WAREHOUSE", the columns WAREHOUSE_ID, WAREHOUSE_NAME and WAREHOUSE_CLASS_ID, and the filter ACTIVE=1. The other callers being updated split the old name by form. The three-argument call (columns plus filter) becomes `LoadLocalizedTableDefinition`, and the single-argument call becomes `LoadTableDefinition`. Both call sites here use the three-argument form, so they move to `LoadLocalizedTableDefinition`. The arguments and the null-check caching stay as they are.

I could keep `LoadTable` as a thin alias instead of touching callers. But callers across the reports are moving to the new names, so keeping a stray old name would only leave the API inconsistent.

The new name suggests warehouse names may come back localized. I should check that WAREHOUSE_NAME still arrives under the same column name. I should also check that a primary key is still set if any code looks rows up by WAREHOUSE_ID. A test should confirm that only active warehouses with those three columns load, and that the table loads once per instance.